Opening an existing project from the background load path breaks the project view. The view model and its image collection view are built on a worker thread, so binding to them fails or throws a cross-thread error, and the image list may not appear. Opening a saved project should reliably show its images.

Right now the load routine calls MappingProejctViewModel on the calling thread, which is probably a worker. That method fills the view model from projectData, sets CurrentImages.Source to ImageList, and builds a new ObservableCollection for ModelList. Only CreateProjectContent is marshalled through Application.Current.Dispatcher.Invoke. CurrentImages looks like a collection view source, and both it and the view model are likely tied to the thread that creates them. Building them off the UI thread is probably why the UI cannot use them.

I could wrap only the Source assignment in Invoke, but the view model and its other collections would still be made off the UI thread. So I am moving the whole mapping into the same dispatcher call as CreateProjectContent. I am also moving the CurrentImages.Source assignment out of the mapping and into CreateProjectContent, so any path that builds content gets the source set on the UI thread. The new-project path in another file now also creates ProjectUnitViewModel on the dispatcher. Whether that path sets CurrentImages.Source by itself still needs a look. A test should open a saved project from a background task and check three things: no exception, CurrentImages shows every item in ImageList, and ModelList matches TrainModelList.